When a sensor's resolved input is renamed while the sensor is locked by its parent, the Input setter throws ReadOnlyException. Afterwards the sensor stays stuck thinking it is still processing a rename. A failed sync should leave the sensor in a clean state, so later renames and Input changes behave normally.

In the handler for the resolved input's name change, I set m_processingResolvedInputNameChanged to true. I then assign Input through its setter with a new InputKey built from m_resolvedInput.Name, and clear the flag afterwards. The comment says outright that the setter records an undo step and throws ReadOnlyException when the parent locks the sensor. On that path the flag is never cleared. Every later pass through code that checks m_processingResolvedInputNameChanged will then act as if a rename sync were still running, probably skipping or changing work it should do.

The fix is to wrap the assignment in try/finally so the flag is reset whether the setter returns or throws. I'm not catching the exception here. Callers may rely on ReadOnlyException propagating, so I only guarantee the cleanup. The HasBeenInitialized and IsPerformingUndoOrRedo guard stays unchanged.

A test should lock a sensor, rename its resolved input, and expect ReadOnlyException. It should then unlock the sensor and check that a later rename or Input assignment behaves as if the failure never happened.